The HTTP response type lives in a namespace called `Responses2`. The name is unclear: it says nothing about what the namespace holds, and the trailing "2" suggests a leftover or a duplicate. The type is part of the surface that request handlers and plug-ins code against, so the odd name shows up in every handler signature. I want the namespace renamed to `HttpResponses` and every reference across the server, filters, handlers and plug-ins updated to match. Nothing else about request handling should change: the same requests are served, redirected or refused exactly as today.

Today the file-serving handler uses `Responses2.HttpResponse` in several places. It is the parameter type of the public `Process` override and of `ServeDirectory` and `SendFile`. Inside the nested `TransferState` class it is the type of the stored `response` field, the constructor argument and the `Response` property. The same qualified name appears in the abstract `Process` on the handler base class, in the `HttpResponse` property of the web app context, in the filter, redirect and logout processors, and in the PUT plug-in. Several other files import it through `using Responses2;`.

The rename is purely nominal, but it cannot be done in one file. The override's signature has to match the abstract `Process` exactly, so this handler and the base class must change together, along with every other override. I prefer to rewrite each reference to `HttpResponses.HttpResponse` rather than add a using alias that maps the old name onto the new one. An alias would keep `Responses2` alive in the source, which defeats the purpose. I am keeping the fully qualified form in this file instead of adding a using directive, because the file already qualifies its other types (`Directories2.VirtualFile`, `PlugInHosts.IUserSession`) the same way.

The edge cases are outside the compiler's reach. Any configuration or reflection that names the response type by its full string name would still say `Responses2` and needs a look. Plug-ins built separately against the old namespace probably stop loading until they are rebuilt, so the change is worth a release note. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the method bodies stay as they are. That includes the GET/HEAD/POST gate in `Process` and the blocking wait in `SendFile`.

For testing, the main check is that the whole solution builds with no remaining reference to `Responses2`. Beyond that, a behavioural test should pin down that nothing moved. A file GET still streams the full content, and HEAD still answers. A directory path without a trailing slash still redirects, and one with a slash still gets a generated listing. The redirect, logout and method filters answer as before.